This parameter page no longer compiles against the reorganised app and data-layer code. The CPM namespace is now reached through NORDELIX.Soft.App, the app-basics import is no longer used, and the Bluetooth type enum has been renamed. The static XModem setting now also clashes in name with the controller's Settings. The page should build again and behave exactly as before.

Today the page imports a top-level CPM namespace and uses a static import of AppBasics. Its reset-visibility check compares mctrl.Settings.BtType against BluetoothType.BluetoothClassic. The XModem setting copies the chosen mode into a bare Settings.XModemMode. Elsewhere, CPM has become a static class under NORDELIX.Soft.App, so a static import of it is needed. The enum values are being shortened, for example Unknown becomes None in other files, so BluetoothClassic probably becomes Classic. The data layer's static settings now live in DL.Settings, as the N7 parameter code already uses. Inside this page, a plain "Settings" is ambiguous or points at the wrong thing, so I qualify it as DL.Settings rather than renaming anything or adding a using alias.

The reset rule must keep its meaning. With no connection type, reset is offered. On BT, it is offered only when BtType is strictly greater than Classic. That relies on the enum still ordering Classic below LE and Classic+LE, which needs a check. I drop the AppBasics import only if nothing in the file still needs it. A test should show that reset stays hidden for Classic-only devices and visible for LE ones, and that choosing an XModem mode updates DL.Settings.XModemMode.